Several local variables in the projectile code are named for something other than what they hold, which makes the hit and fade logic hard to follow and easy to misread. The loop over particle systems calls each one `spriteRenderer`. The flag for whether the unit that was hit is the player's is called `colliderOriginIsPlayer`. That name sits right beside `originIsPlayer`, which means something quite different. These should be renamed so they describe what they hold, with no change in behaviour. The same clean-up is happening in other parts of the game.

When the projectile fades, it first sets the alpha on each sprite renderer. It then loops over `particleSystems`, but that loop variable is also named `spriteRenderer`, probably copied from the loop above it. The body reads the particles with GetParticles, writes each particle's alpha as a byte, and calls SetParticles. The code works, but the name suggests the wrong type. On a hit, the code gets the `Unit` from the collider and checks whether it is a player ship unit. It stores that in `colliderOriginIsPlayer`. That reads as if it were about who fired the shot, which is exactly what `originIsPlayer` already means. Both the miss check and the stun check put the two flags side by side, so the near-identical names make it easy to swap them.

I'll rename the particle loop variable to `particleSystem` and the hit flag to `targetIsPlayer`. I'm keeping the logic exactly as it is: the same expressions, the same conditions, and the same order of evaluation. The whole job is renaming. One thing to check is whether naming a local `particleSystem` hides the inherited `MonoBehaviour` property of the same name. If it does, it would not even raise a compiler warning, and the local is used only inside the loop.

All uses of both names sit inside their own methods. The `colliderOriginIsPlayer` flag is used in the evade condition and in the stun condition, so both uses need to change along with its declaration. No new test is needed, because nothing changes in behaviour. The existing miss-chance and stun paths should still give the same results: enemy shots against the player can still miss, and stun is still tried only when a player shot destroys a non-heart enemy unit.